On the after-sales remote control screen, the Depth button on a connected terminal needs coverage to confirm that it selects the depth model and leaves the harmonic model unselected. Today nothing checks this behaviour, so a regression that mixes up depth and harmonic selection could go unnoticed by a service engineer operating a terminal remotely.

Some of the existing tests in this class drive the mobile app as an account, connect to term-01 through Me, Settings and After-sales, and then inspect the live view. None of them presses the Depth button on the remote service live view, so the DepthModelIsSelected and HARModelIsSelected flags on RemoteServiceLiveViewModel are never exercised. I plan to add a test that signs in as the service account, takes the same path to connect, opens RemoteControl.png, and gets the view model through TerminalsTests.Shown.

The modes load asynchronously, so I wait with TerminalsTests.Until until a Freeze mode appears before tapping anything. Otherwise the tap could land before the terminal has reported its state. After tapping "button: Depth" I wait again for DepthModelIsSelected, then assert it is true and that HARModelIsSelected is false. That last check catches a handler that updates the wrong flag. The cleanup clears AfterSalesHandlers.Connected, matching the neighbouring test, so the connection does not leak into other tests.